Sessions of current words should always include the words the user has started learning today. When automatic adding is on, new words should fill the session up to the daily new-word count, counted per day rather than per session. Reopening a session on the same day must not add more words beyond that count, and words added earlier today must stay in the session even if they are no longer marked current. The count resets on a new day. Sessions of other elements keep all available words.

A drawing session works from three lists: the original words, the words still available, and the words in play. Word selection needs one shared helper so every caller moves words the same way. For elements other than StudyElement.Current the rule is simple: move every available word into the session and clear the available list. For current elements I need a daily memory. IS_CURRENT alone does not say which words were added today, and the flag can change later. So I keep today's date in App.Settings.AddedDate and a semicolon-separated list of STUDY_IDs in AddedWords. When the stored date is not today, I reset both.

I could derive today's additions from ADDED_DATE on each study row. I prefer the ID list in settings because it fixes how many words today's quota has used, no matter what happens to those rows later. The session takes words that are current or in the added list. Then, only when addNewWords is set and AddNewWordAutomatically is on, it takes words that are not yet ADDED. The number taken is DailyNewWordCount minus what was already added, clamped at zero with Math.Max so a lowered count does not go negative. Each new word is marked ADDED with today's ticks and IS_CURRENT, is registered through App.ADO.AddWord, and moves from available to words. Afterwards the list is written back and the settings are saved without awaiting.

Edge cases: AddedWords may be null, so I treat it as empty. Empty entries are dropped on split. Callers that previously picked words themselves need a look so they use this helper. A test through the app fixture should check three things: a second load on the same day adds nothing beyond the daily count, a changed AddedDate starts a fresh quota, and non-current sessions take every available word.